When I remove the selected connection in the HR API settings form, the editor keeps showing the deleted connection. It should switch to the connection that is now selected, so the next thing I type goes to a connection that still exists.

Right now removeButton_Click only removes SelectedConnection from connections. The grid then moves its selection to the next row. The trouble is probably the timing. The grid reports its new selection while the removed row is still in the list, so the editor is never pointed at the row that remains. It keeps showing the deleted connection, and anything typed would go nowhere useful. Trying to fix this inside the selection-change handling would mean guessing at the order of grid events. It is simpler to call ShowConnection(SelectedConnection) again right after the Remove, because by then the grid and the list agree. That call has to cope with the case where no row is selected anymore, and I still need to check that ShowConnection handles that.

For the test, I extend the existing form test with two connections. I clear the grid selection, select row 0, click removeButton, and assert that the user text box now shows "dritter". That is the user of the only connection left.